Data logging cannot handle instruments at the faster baud rates. The baud list offers rates from 1200 up to 230400, but adding or removing a data-log instrument at 57600 or above fails, because the baud value is stored in a type too small for it. Stopping supervision and starting it again can also leave workers from the earlier run still polling next to the new ones, so the same port gets polled twice. Every offered baud rate should work, and each start should leave exactly one active worker per port.

In clsDataLog, AddInstrument and RemoveInstrument take the baud rate as a Short. clsDataLogElement's constructor and its BaudRate property use Short too. The highest value a Short holds is 32767, so 57600, 115200 and 230400 cannot pass through. Those rates are in the list the main form fills with Integer values, so picking one probably fails with an overflow when it is converted. The fix is to widen the type to Integer everywhere the baud travels: both clsDataLog methods, the element's constructor and its BaudRate property. Once all of these agree, no narrowing happens. I also still need to check any other caller that passes a baud in, so none of them keeps a Short.

The restart problem is in the polling loop. Each worker runs only while m_bKeepRunningThreads is true. The start routine sets that flag back to true before launching new workers, so a worker from the previous run that has not yet seen the flag go false keeps running. It keeps running until the next stop. Workers get their port object from m_lstCOM, and the start routine does not appear to clear that list, so it probably keeps growing across restarts too. I could wait for the old threads to finish inside the stop routine, but a worker blocked on a slow serial read would make Stop hang, and StopSupervision is called from FormClosing. I prefer a check that needs no waiting.

The start routine will assign a fresh m_lstCOM list right after it sets the flag, so each start builds new port objects. The worker loop will then keep running only while the flag is true and m_lstCOM still contains its own objCOM. A worker from an earlier start finds its object gone and exits at its next pass. The cost is that an old worker can finish one more round of reads after the restart. That is acceptable, because it stops itself instead of running until the next stop. The Contains check on every pass is cheap for the few ports there are. The old comment about setting the flag before workers start still applies, and the new list has to be in place before the workers start as well.

Tests should add a serial instrument at 115200 and at 230400 and confirm that the add succeeds and that removing with the same settings drops it. Another test should start, stop and start again, then check that each port is polled by a single worker and that a final stop halts all polling.